A type named Path is probably being added to the project's own namespaces. Once it exists, the unqualified Path calls in SurfaceLabel stop compiling or resolve to the wrong type. Creating a surface label with an image has to keep storing only the image's file name, and reading an image has to keep rejecting paths that are not fully qualified.

SurfaceLabel calls Path.GetFileName to set ImageName when a label has an image. ReadImage calls Path.IsPathFullyQualified and throws "画像には絶対パスを指定してください。" when the path is relative. Both rely on the bare name Path meaning System.IO.Path. That probably breaks once a Path type appears in RalveLin.GeoObject or a parent namespace. Elsewhere the fix is an alias, using Path = System.IO.Path, at the top of each file.

That alias is not enough here. This file declares the file-scoped namespace RalveLin.GeoObject, and a compilation-unit alias sits at the global level. C# looks up names in the enclosing namespaces before it looks at that level. A Path type declared in RalveLin.GeoObject, or probably in RalveLin, would still win over the alias. So I write System.IO.Path out in full at both call sites. I also add using System.IO for consistency with the other files. It is harmless whether or not implicit usings already bring it in.

Behaviour must not change. A test should check that the project builds, that ImageName for an absolute image path is just the file name, and that a relative path still raises the same ArgumentException message. Other files in this namespace that use bare Path still need a look.